A cutscene screen currently shows its text on a plain background. Screens that open one should be able to show the last game frame, dimmed, behind the text, so the cutscene reads as a pause over the scene. This should be chosen per screen when it is constructed.

Today the CutsceneScreen constructor takes two flags, disableBack and disposeOnClear, and stores them in _disableBack and _disposeOnClear. The doc comment describes them the same way. Nothing lets a cutscene choose to draw the previous frame behind its TextObject. I plan to change the meaning of the second flag instead of adding a third. That keeps the constructor at two flags, and it means the stored field becomes _useSnapshot. The doc comment should say what the flag does: the last frame, dimmed, behind the text.

Because the position stays the same while the meaning changes, every caller passing that second bool needs a look. A value meant as "dispose on clear" would otherwise silently turn the snapshot on or off. The field declaration, and whatever clear logic read _disposeOnClear, probably have to change too. The snapshot is probably best captured before the cutscene covers the screen, and its texture released when the screen goes away. A test should pin down both cases: with the flag set, the dimmed frame appears behind the text, and with it unset, it does not.